Packing an AKB from a BMP whose pixel rows are not a multiple of four bytes wide gives a corrupted image: the rows come out shifted and stray bytes get into the compressed body. Narrow and odd-width images should convert exactly, with rows flipped and no padding. The threshold helper should also be pinned down for an image made of one colour only.

Today `AdjustImage` in the Silky AKB code flips rows by copying from `src * inner_stride`. It also sizes its output as `pixels.Length`. But the BMP pixel data pads every row to a multiple of four bytes, and `inner_stride` is just width times 3. At any width where 3·width is not a multiple of four, each source row after the first is read from the wrong offset. Zero bytes past the flipped rows then end up in the result as trailing data. The fix is to read with a padded stride of `(inner_stride + 3) & ~3` and to allocate exactly `inner_stride * height`. I prefer this to stripping padding in a separate pass before the flip, because the flip already walks every row. The bitmap opened in the constructor is probably still holding resources after use, so I'll dispose it there as well.

The test should use a 1×2 BMP so that each 3-byte row carries one padding byte. I'll decompress the AKB body past its 32-byte header and ask for 24 bytes. Exactly 6 should come back: the delta row first, then the unchanged top row. That pins both the stride and the buffer length. I'll also add a case for `ImageProcess.Value1` on a blank 2×2 bitmap and expect 0, so that a single-colour image yields that colour as its threshold.